The date-picker control and its script-registering base class are hard to read and search because several internal names are misspelled or cryptic: the month-name arrays are "Mont" names, the English day-name array is "engilsh", the clear-date label is "cleat", the days-table builder is "Contruct", the formatter is "Formating", the zero-pad helper is just "Zf", and the base class keeps a list called "UrlScipts". These names should be spelled correctly and say what they hold or do. How the control behaves and what it renders must stay exactly the same.

Right now the calendar control keeps its month and day names in four string arrays. Two of them, spanishMontNames and englishMontNames, drop the "h" from "Month", and the English day array is spelled engilshDayNames. The MonthNames and DayNames properties choose between these by Lang. The label that clears the date is held in a field called cleatLabel. It is built with ClearDateText and a "hand" cursor, and later gets an onclick that calls the instance's ClearDate. The design-time grid comes from ContructDaysTable. Dates are turned into text by Formating, which uses a two-digit padding helper named Zf. None of this is wrong in behaviour. The names just read like typos, and a search for "Month" or "clear" does not find them.

Nothing is broken, so I don't need a cause. The need is readability. A reader who meets Zf inside Formating has to open it to learn that it pads 9 to "09". A reader who meets cleatLabel may wonder whether "cleat" is some real concept. Fixing the spelling and giving the helper a name that says what it does removes that friction. The same goes for UrlScipts in the base class. There, the abstract RegisterScripts overload fills the list and the array overload registers what was added.

I plan a plain rename, with no aliases or forwarding members for the old names. All these members are private to their classes, either declared without an access modifier or, like UrlScipts, marked private, so no outside code can use them by name. A compatibility shim would keep the typos alive for no gain. I'm also not folding in other cleanups the code invites, such as swapping the hand-rolled Formating for .NET format strings or changing the "hand" cursor value. Those would change output and belong in a separate piece of work.

What has to change with each rename is every use site. The arrays are used in the MonthNames and DayNames getters. The label field is used where the footer cell is built and where the onclick is attached. The days-table builder is called in the DesignMode branch. The formatter is called from the SelectedDate setter for both the text box and the hidden field. The padding helper is called for month, day, hour, minute and second inside the formatter. The comments in the SelectedDate setter name the formatter and its "dd/mm/yyyy" pattern, so that wording has to follow the new name too. In the base class, both RegisterScripts calls read the list and must be updated. I'll still search the project for any string-based references to these names, such as reflection or markup, before calling it done, though I expect none for private members.

Edge cases are mostly about what must not move. No string literal changes: the month and day names, the weekWord entries, the "dd/mm/yyyy" pattern and the "am"/"pm" text all stay as they are. The replacement order inside the formatter, yyyy, mmmm, mmm, mm, then dddd, ddd, dd, then hh, nn, ss and a/p, stays untouched. Its comment warns that reversing it would turn "mmmm" into two month numbers. The padding logic also stays, so single-digit values gain a leading "0" and two-digit values pass through.

The first test is that the project compiles with no leftover references. Beyond that, a test should pin the formatter's output to what it produced before. For example, 24 September with "dd/mm/yyyy" should give "24/09/yyyy" with the year filled in. Hours 13 and 0 should give "01" and "12" under "hh". A day in September under "dddd dd mmmm" in Spanish should give the Spanish day and month names. A round trip through SelectedDate should read back the same day, month and year from the hidden field.